The town UI tests press NGUI widgets by sending the "OnClick" message straight to a GameObject, Transform or component. That only proves the handler runs. It does not prove a player could actually tap the widget, and a wrong or missing target may not stop the test clearly at the tap. Every tap should go through one place in the test session code, so the check of what a real tap needs is written once. This matters more as the suites grow across the task menu, smith, store, gacha, baito, learning and skill pages.

Right now each test presses a widget by calling SendMessage("OnClick") on whatever it holds. That might be the UIInput found under the command box, the KatuyakuUILaunchButton, a Transform found by path under the action UI such as "BtnInteractive" or "BtnMainUI", an entry of UIAllTaskMenuController.Instance.MenuButton, a BaitoTaskButton, the baito menu's MenuConfirmButton, or a learning course's "Button". The same pattern repeats in the smith, business menu, store and gacha tests and in the TownMainPage constructor. Unity hands the message to whatever receivers the object has, and that is the whole check. If the widget is inactive, covered, or has the wrong receiver, the test does not clearly fail at the tap. The failure shows up later as a RunUntil timeout, which is much harder to read.

The session helper already has a Press that takes a parent and a child path, and tests here use it, for example on "NextButton" and the check window's "OK". What's missing is a direct counterpart for when the test already holds the widget. So I want one tapping entry point next to Press that takes the target as-is. The call sites pass a Component in some places, a Transform in others, and a GameObject elsewhere (GameObject.Find results, NextButton.gameObject, MenuButton entries). The helper has to accept all of these without callers converting first, probably through overloads or by taking a Component and a GameObject. A Transform is a Component, so that case probably comes for free.

I could instead wrap SendMessage in a small extension method at each file. That would still scatter the rule and leave nothing to tighten later. I could also route every tap through Press with a path, but many targets come from fields, arrays or Find calls, and rebuilding paths for them would make the tests worse. A single tap helper keeps each call site the same length and gives one place to add checks. Which checks to add is still open: whether the target is active in the hierarchy, and probably whatever NGUI input state a real click would set up. I'll look at how Press does it now so the two behave alike.

There are some edge cases. Several taps come in quick runs with no frames between them, like the skill learn button, then confirm OK, then the check page's OK. The comment there says the learn pages turn themselves off in their first Start. So the helper must not run frames or wait on its own, or it would change timing those tests rely on. It also must not reject targets that the current tests reach legitimately. One example is MenuButton[option], which the baito helper taps only after waiting for activeInHierarchy. Some targets come back from Find, so a null should give a clear message naming the missing target rather than a bare NullReferenceException.

What else has to change is every remaining SendMessage("OnClick") under the tests: the command input, the katuyaku button, the NPC option helper, the baito job and confirm, and the learning cell and course buttons here. Other suites need the same: smith, skill learn and equip, business menu close, the store and gacha Next and Prev buttons, store cells, and TownMainPage. After that I'll search the test tree so no direct message sends are left.

For tests, the existing flows should pass unchanged, since they already encode the expected behaviour: the menu opens, the baito menu gets replaced, the skill gets learned, the gift box purchase goes through. I'd also like one focused test pinning down that tapping a target a player couldn't tap fails right away at the tap, with a message naming the target. Otherwise the new helper adds nothing over the bare message send.